The exception browser and the script browser each build the same layout by hand: a fixed window size, a docked list, and a read-only, multiline, non-wrapping text box filling the rest. The copies can drift apart. Both windows should share one setup and keep looking and behaving as they do now.

Right now ExceptionBrowserForm sets Size to 640 by 400 and docks m_Errors to the top. It creates m_Exception as a field and sets Dock Fill, Multiline, ReadOnly, ScrollBars.Both and WordWrap false. Then it adds the text box before the list, so the list claims its docked edge first and the text box fills what is left. ScriptBrowserForm does exactly the same with m_Script and m_Scripts; only the dock edge differs, Left there, with a width of 200. Both derive from ModuleForm, so the base class is the natural home for a helper. It takes the list and the edge, builds and adds the text box, and returns it. Passing the edge in keeps the one real difference visible at each call site.

The add order must stay text first, then list, or the docking breaks. Height, Width and the SelectedIndexChanged handlers stay in each form after the call. m_Exception becomes a field set in the constructor. System.Drawing moves to the base file. A test should check the size, the dock edges and the read-only, non-wrapping text box in both forms.